In MakeResponseFilePath, the local variables for the response-list path, stream and writer are spelled with a "reps" prefix. That reads like a typo for "resp" (response) and makes the method harder to read and search. The names should say "response" consistently, and the method's behaviour must stay exactly the same.

MakeResponseFilePath builds a path to response2.lst next to the executable and opens it with FileMode.Create. It wraps the stream in a shift_jis StreamWriter and writes each entry of fPWAFsArchiveFile as a quoted line. Depending on a condition, each entry is either o.Path passed through StaticFunctions.GetZipStringConv or o.Path as is. It then closes the writer and returns the path. The three locals are repsPath, repsStream and repsStreamWriter. "reps" is almost certainly a transposition of "resp", because the file is a response list. Someone searching for "resp" would miss these names.

I am renaming them to respPath, respStream and respStreamWriter. This is a purely local rename, so no callers or other files are affected. The file name, encoding, quoting, open mode and return value stay as they are. I am not taking the chance to restructure the method, for example with using blocks, so that the change stays behaviour-neutral. No new test is needed beyond confirming that the method still compiles and produces the same response2.lst contents.